Subtracting a TimeSpan from a DateTimeWithTimeZoneInfo that is in daylight saving time gives the wrong local time. The result seems to lose its DST flag, so ToOriginalTime comes out an hour off. Subtract should keep DST the way the minus operator and Add do, so summer times stay correct.

Subtract currently builds its result from utcTime.Subtract(ts) and timezoneUtcOffset only. It never passes this.dst. The existing test already checks that summer minus an hour still reports Dst, so the operator path keeps the flag. The named Subtract method, though, goes through a constructor that probably defaults dst to false. ToOriginalTime then applies only the base offset, and the local time comes out an hour early. The fix is to pass this.dst through, as the three-argument constructor lets me do. I don't want to recompute DST from a rule, because the type carries the flag itself. Add sits right below and should get the same check. The test should take summer (July 2020, 12:00), subtract one hour with the method, and assert that ToOriginalTime gives 11:00.

A related loss happens in the Trim extension. It builds a new DateTime from ticks alone, so the Kind is dropped and becomes Unspecified. I'll pass date.Kind through. A test should assert that a local time stays Local after Trim.